When saving the KYC check step, a KRA response that contains an apostrophe, such as "KRA'S RECORD FOUND", is not stored as given. Every other text field on this step already comes through intact when it holds a quote, but the KRA response is handled differently and either breaks the save or ends up in the KRARESPONSE column altered. The KRA response should be written exactly as received, whether the row for the form is being created or updated. Otherwise KRA verification results are lost or stored wrongly.

The method that saves the KYC check details builds its SQL by concatenation in two branches. Both branches wrap each caller-supplied value in EscapeSqlLiteral before splicing it between fragments from StringTable.Decode: tcPannumber, tcIsUSCitizen, tcIsKRAVerified, tcMobileFamily, tcEmailFamily, tcConsentforEsign, and the rest. The KRA response is the only exception. Both branches insert a local, str2, where every neighbouring field uses the escaped parameter.

I need to check how str2 is built from tcKraresponse. Whatever it does, it clearly isn't the same quote handling the other fields get. A KRA response with a single quote is also a realistic value, since KRA systems return phrases like "KRA'S RECORD FOUND". So the KRARESPONSE value either breaks the statement or differs from what the caller passed. The fix is to treat the KRA response like its siblings and pass EscapeSqlLiteral(tcKraresponse) in both places.

I could instead patch str2's preparation to double quotes itself. I'd rather not. That would keep a second, private quoting rule alive for one field, and it would drift from EscapeSqlLiteral the next time that helper changes. Using the shared helper at both splice points makes the KRA response read exactly like the lines around it. Once that's done, I should check whether str2 has any other purpose in the method. If it was only there for this value, it probably becomes dead and can go. If it does something else, such as trimming or defaulting an empty response, I need to decide whether that behaviour still matters before I drop it.

The edge cases are an empty string, which the existing test on the other path already passes for this argument, and a value with one or more apostrophes. I should also remember the two branches. A fix in only the first would leave the second still writing the old value, so both have to switch together.

For the test, the existing test calls UpdateKYCCheckDetails a second time for the same form with an empty KRA response. I'll change that call to pass "KRA'S RECORD FOUND". Then I'll read the ekyckyccheck row back and assert that KRARESPONSE equals that string exactly, next to the existing assertions on BIRTHDATE, EMAILFAMILY, ECONFIRMATION and CITYOFBIRTH. That pins down both that the save succeeds and that the apostrophe survives unchanged. Ideally the branch that runs on the first save would get the same coverage with a quoted value. I'll check whether the first call in that test reaches it, and add a quoted KRA response there as well if it does.